Data that arrives in several chunks ends up corrupted. Each chunk is handled on its own, so when the offset reaches the expected total length, the later code only has the last chunk's bytes. The full message needs to be put back together from all its chunks before it is processed.

Right now each incoming chunk gets a new array, bytes64, sized to uiDataLen. The native data behind InData["Data"] is copied into it at index 0, and m_BufferOffset moves forward by uiDataLen. The completion check on m_BufferOffset == m_BufferLength then works on bytes64, which holds only the current chunk. Every earlier chunk is lost. The offset and length counters already track a multi-part transfer, but nothing keeps the bytes.

I'll add a field-level buffer, m_RecvBuffer, sized to m_BufferLength. I create a new one when a transfer starts (offset zero), or when it is missing or the wrong size. Each chunk is copied with Marshal.Copy at index m_BufferOffset, and only then is the offset advanced. After that, bytes64 points at the whole buffer, so the code below it can stay as it is. The casts to Int32 put a limit on size. If a chunk would go past m_BufferLength, Marshal.Copy throws, which is probably better than silent corruption. Tests should check that a payload split into two or three chunks comes out byte-identical, that a single-chunk payload still works, and that a second transfer of a different length gets a new buffer.